When I tell the companion to level ground or to till or plant an area and give a size, that size does not reach the parsed dialogue intent in the slot the rest of the code reads. The spoken size should drive the area the companion works.

Today the level branch and both till branches hand the parsed size to the `DialogueIntent` constructor through the named argument `side`. For level that is `side`, and for till it is `tillSide`, both with and without the plant prefix. The intent also has a `radius` parameter. The terraform handling probably reads the radius, not `side`, so the size the player speaks is either dropped or ignored. It is also possible that `side` no longer exists on the constructor, which would stop this file from compiling. I still need to check `DialogueIntent` and its consumers to confirm which case it is. Either way, the fix is to pass the same parsed values as `radius:`.

I am not changing the consumers to read `side`. Radius is the size parameter the intent already exposes, and keeping one size field avoids two meanings for one number. All three call sites need the change, including the count-and-plant path, which also passes `amount` and `resource`. The value passed stays the same as the one parsed now. Any conversion from a square side to a radius would belong downstream. Tests should parse a level phrase and a till or plant phrase that each include a size, and assert that the intent's radius equals the spoken value. They should also check that amount and resource still come through unchanged.